The partial class Module1 cannot be compiled as one class. Several of its parts define the same helpers with the same signatures, and some members that its code calls are not declared in any part. The duplicated helpers include the multibyte wrappers, the trailing/leading character trimmers, removeSpaces, strchr, strstr and the two-argument delete. I want each member defined exactly once across the parts, so the class builds. Every caller should keep the same trimming and string-search behaviour it has today, because the code that depends on these helpers must not change what it produces.

Right now this part of Module1 has its own copies of delete(void*, void*), TCSINC, TCSSTR, removeTrailingChar, removeSpaces, strchr and strstr. TCSINC and TCSSTR wrap _mbsinc and _mbsstr. strchr and strstr forward to nqs and nqt. At least one other part declares the same names with the same parameter lists. Its removeTrailingChar walks the string with TCSINC, and this file's copy steps with _mbsinc directly. A partial class merges all its parts into one type, so two members with identical signatures are a hard compile error. That is probably why the class does not build. The trimming logic itself is fine. The only problem is that it exists more than once.

The fix is to delete the extra copies, not to rename them. Renaming would leave two implementations that could drift apart, and every caller would have to choose one. I compared the two removeTrailingChar bodies. Each keeps a mark on the first ch of a run. The mark moves to every ch when firstOneOnly is set. Any other character clears it, and at the end a terminator is written at the mark if one is set. This file's version advances with _mbsinc and the other with TCSINC, which wraps _mbsinc, so dropping either copy keeps the behaviour. In this file I keep TCLEN and the trimming helper that follows it, and I remove only the duplicates. In the other part I remove removeTrailingChar, removeTrailingSpaces, removeLeadingChar and removeSpaces, and I keep removeLeadingSpaces. Because both parts lose removeSpaces and removeTrailingChar, I still need to check that exactly one definition of each survives in some part. The same goes for TCSINC, removeLeadingChar, removeTrailingSpaces, strchr, strstr and the placement delete. Removing a member from every part would just turn the duplicate error into a missing-member error.

There is a second gap: members that the code calls but no part declares. Globals like afq, afi and afp, and native entry points like kmu, kpa and kyh, need declarations. I also need to make sure the GetLocalTime64 return type matches what _localtime64 actually returns, which is tm*.

For tests, the first check is that the whole Module1 compiles with no duplicate-member or unresolved-name errors. Then the trimming behaviour needs to stay fixed. "abc//" with '/' should become "abc", or "abc/" when firstOneOnly is true. An empty string, or one that does not end in ch, should come back unchanged. "  ab" should shift left to "ab". An all-space string passed to removeSpaces should end up empty. A multibyte character whose trail byte equals ch should not be cut, because only lead bytes are compared.